The check for whether a gamepad is plugged in is copied into three controller classes (Amazon, HID joystick, joystick), in both IsJoystickConnected and the polling connect/disconnect logic. Those copies can drift apart. Each controller should share one definition of "a pad is connected", with behaviour unchanged.

Right now RRControllerAmazon answers the question "is a pad connected" with an inline System.Array.Exists over Input.GetJoystickNames(), looking for any entry that is not string.Empty. It does this in IsJoystickConnected and twice more in the poll: once to flip m_isConnected to true and once, negated, to flip it back. The same lambda appears in RRControllerHIDJoystick and RRControllerJoystick. Unity leaves an empty entry when a pad is pulled out, so it is the non-empty test that matters. If one copy changes on its own, the controllers will disagree about connection state.

I'll put a protected static helper on RRControllerBase and call it from all three classes. A static fits because IsJoystickConnected is static. The null guards stay at the call sites in the poll, so a null list still changes nothing. IsJoystickConnected keeps passing the array through unchecked, as it does now. A test should check that an array holding only empty strings counts as disconnected, that one non-empty name counts as connected, and that the connect and disconnect transitions each fire only once.